The two checkpoint-percentage notifiers report each other's value. Raising the "current" update sends the Minigame's percentage, and raising the "most current" update sends the current minigame model's percentage. Listeners therefore show the wrong progress, so each call should report its own source.

Both InvokeCurrentCheckpointPctUpdated and InvokeMostCurrentCheckpointPctUpdated raise the same OnCurrentCheckpointPctUpdated event, but they read the percentage from the wrong place. The plain "current" method passes Minigame.CurrentCheckpointPct. The "most current" method passes currMinigameModel.CurrentCheckpointPct. Judging by the names, the plain one should use the model the class is working with now, currMinigameModel. The "most current" one should probably use the Minigame value. The two sources look swapped, so the fix is to swap them back. I don't need a new event, and the neighbouring ratio method keeps its own source. Both methods still raise the same event, and that stays as it is.

One edge case: when currMinigameModel and Minigame are the same object, or hold equal percentages, the swap makes no visible difference. That is probably why the mistake went unnoticed. A test should set the two sources to different percentages, subscribe to OnCurrentCheckpointPctUpdated, and call each method. It should check that the current method delivers the model's value and the most-current method delivers the Minigame's value. I should also look at the callers to make sure none of them was compensating for the swap.